A XapEntry carries two separate identifiers for the same app: a typed Guid property and the string GUID inherited from the entry. They can disagree, so callers have to set both or the app registry gets the wrong ProductID. Setting either one should be enough.

Right now XapEntry keeps a private guid field, initialised to Guid.Empty. The Guid property reads and writes only that field. Separately, the base entry has a string GUID, which is what the registry is given. Nothing ties the two together, so the tests build entries with both Guid = app and GUID = app.ToString(). Any caller that sets only one ends up with mismatched ids.

I will drop the field and make Guid a typed view over GUID. The setter writes value.ToString() into GUID and still raises OnPropertyChanged("Guid"). The getter parses GUID with Guid.TryParse. If GUID is null, empty or not a valid Guid, it returns Guid.Empty, which matches the old default. I am not making the string derive from the typed field instead, because the string is the one the rest of the code consumes. The constructor no longer needs to initialise anything for this.

The tests should set only Guid and then confirm that install and uninstall still work against the registry.